After a run ends and the player restarts, the new run can keep drawing from the previous run's leftover levels. It should start fresh at the Easy difficulty, as the first run did, so every run ramps up the same way.

The reset path in KnifeControl sets currentHit, currentStep and counterBoss back to zero and sets typeMode to Easy. It never clears currentListLevels, though. A run that ends after the early stages still has the later pool in that list, so the next run's first level is probably picked from it instead of being rebuilt from Easy. I'll clear the list in that same reset block. A separate reset call on restart would be easy to miss later. The ad windows (EndGame, Respawn, CoreMainMenu) remove their reward handler on close but leave OnClose subscribed on the shared ad object. Those closes also need to unsubscribe themselves. The restart test then walks through an end-game window that has to be closed.

The existing restart test only plays stage one, so it never builds up leftovers. I'll change it to reach stage four, lose, and close the end window. Then restart and check the session count and the stage-one log as before. After key H loads a level, the test checks that currentLevelData.type is Easy again.